The MultiPull footer logo is missing from printed reports whenever the application runs on a system where a backslash is not a path separator. The file exists in the Miscellaneus folder beside the executable, but it is not found, so the footer picture is hidden. Every report should find and show it on any platform.

In Frontespizio_Statini the footer image path is AppDomain.CurrentDomain.BaseDirectory concatenated with "Miscellaneus\MultiPullbyEP1.png" and passed to Path.Combine as a single argument, which returns it unchanged. On a host where the separator is "/", the backslash becomes part of the file name. File.Exists then returns false, and picFondo stays hidden. A forward slash works as a separator on Windows as well as on Unix-like systems, so changing that one character fixes the lookup everywhere.

I could split the path into real Path.Combine arguments instead. I'd rather keep the same one-character change across every report that copies this pattern (Italy_Privacy, Evaluation, Performance, Bib, the TimeTable and MenuPiazzola reports and others) so they stay uniform. I still need a project-wide search for any other "Miscellaneus\" strings. Concatenation still relies on BaseDirectory ending in a separator. The folder name's exact casing probably matters on case-sensitive file systems and needs a check. A test should confirm that the picture becomes visible when the PNG is present and stays hidden when it is absent.